The docking service needs to turn a camera's files and settings into usable facts, and today it cannot. Config values arrive as text and have to become numbers and on/off flags without failing on blank or malformed entries. Given a path, we need the drive it lives on, including cameras mounted under a folder on Linux, not only a drive letter. Camera files are named team_..._plate.ext, and copying, mirroring and reporting all need the team and the plate, both from one file name and from a camera's whole file list.

These extensions currently hold only the seconds-to-"h:m:s" formatter and a comparer class. Other code is starting to depend on more. The mirror path for a copied video takes the plate from the file name, settings are read as strings, and a freshly attached camera has to be tied to its drive. I'll put small string extensions here rather than spread parsing through the services. For numbers, int.TryParse and uint.TryParse are enough, and I ignore their result so that a missing, malformed or (for the unsigned one) negative value becomes 0. A flag counts as true only for "true" compared with OrdinalIgnoreCase, so null, blank and " true " with spaces all read as false.

Path.GetPathRoot would be the obvious way to find the drive, but it only gives "D:\" or "/". A camera mounted at /media/cam1 would then be reported as the root filesystem. Instead I take the full path and pick the longest DriveInfo name it starts with, which returns the mount point. It returns null when nothing matches. It also keeps DriveInfo's own form, trailing separator included, while the drive watch trims a trailing backslash from names. Anything that compares the two probably needs a look.

For the team and the plate I strip the extension and split on '_', taking the first and last pieces. A name without an underscore therefore gives the whole name as both. The list overloads use the camera's first .mp4, compared in lower case so ".MP4" counts, and fall back to the first file. An empty list throws, so callers should only use them on a camera that has files. These overloads need the Info entity imported. Tests should cover "team_a_plate.mp4", a name with no underscore, a list whose video is not first, ToInt on null and on "x", ToUInt on "-1", IsTrue on "TRUE", and the mount-point case for the drive lookup.